The tests that drive the save-option controls (the lossless toggle button, the quality slider, the compression menu and the mipmaps checkbox) build a bare AppCore and act on it directly. In the real program those controls appear only inside saveAs's option query, and by then the pane already holds save settings. A bare pane has none, so these tests do not reflect the state they claim to reproduce and may fail or check the wrong thing. Each of these tests should run against a pane holding save settings, the way it does when the query is showing.

Right now every one of these UI tests starts with a plain new AppCore, lays out a control at the origin through makeControl, attaches a command such as toggleLossless, toggleMipmaps, the quality float or the compression int, and then reads the result back through getCommandStatus or the matching value getters. All of those commands are about saving. A fresh AppCore probably never sets its saveSettings field, because saveAs fills it just before opening the option query that shows these controls. So the command handlers the tests reach likely hit a null saveSettings, or fall back to some default path the real UI never takes. The "before" value from getCommandStatus is then not the value a user would see.

The smallest fix is to have each test build its pane in the same state saveAs leaves it. I'll add a small static helper next to makeControl that creates an AppCore and sets the private instance field saveSettings through reflection to a new Rendering.Platform.MyBitmapSave. The file already reaches into private state this way, since engine reads AppEntry's renderEngine with BindingFlags.NonPublic | BindingFlags.Static, so reflection fits the current style. I could call saveAs itself, but that would bring in file dialogs and the query window, which these focused control tests should avoid. I could also add a public setter on AppCore, but that changes production code only for tests. The helper keeps the change inside the test file and documents why the state is needed.

The field name and binding flags have to match AppCore exactly. If saveSettings is renamed or becomes static, GetField returns null and the helper fails with a null reference, which is an acceptable loud failure. MyBitmapSave needs a usable default constructor, and its defaults become the baseline the toggle and slider tests compare against. The tests already read "before" from the owner instead of hard-coding it, so that holds up. The helper must run inside AppHost.run like the rest of the setup, because the program's engine is started there.

The only thing to change is the owner construction in the six tests: the two toggleLossless button tests, the two quality slider tests, the compression menu test and the toggleMipmaps checkbox test. The layout and assertions stay the same. What these tests should pin down is unchanged: clicking or dragging a control flips or sets the save-setting value its command points at, and that value is now read from a pane that actually has save settings.